Across the parser, config, UI and org-chart code, errors are raised with bare numeric codes such as 2570, 2610 or 63013. Nobody can tell from the throw site which error is meant, two different failures sometimes share a number by accident, and a mistyped digit would go unnoticed until a user saw the wrong message. I'd like every place that throws these exceptions to refer to its error by a readable name from one central definition. The numbers users and logs already see, and the message arguments, should stay exactly as they are today.

Today every MVException, DBRowException and MVUIException in this area is built from an integer literal. In the function-evaluation file alone I count 2570 for a missing key (used three times: a missing global variable, a missing entry in `vars`, and a failed table lookup), 2517 for a bad date, 2502 for a round-robin value not in its list, and 2535 for a map number outside 1 to 3. The process functions use 2632 and 2630, the database functions 2613, 2610 and 2612, argument checks 2550 and 2555, and unimplemented functions 40. The literal says nothing about intent, and grepping for a number also hits unrelated code.

The fix is to give each code a name in a shared `MVErrors` definition and throw using that name. Examples are `F_NOKEYINHASHTBLE` for 2570, `F_PROCERROR` for 2632, `F_EXECNOTEXIT` for 2630 and `NOTIMPLEMENTED` for 40. I could instead leave the literals and add a comment beside each one, but that keeps the risk of typos and gives no single place to check what a code means. A central set of constants suits the way the constructors already take the code as their first argument, so the arguments themselves don't change.

This is a mechanical replacement, so the numeric value behind each name has to equal the literal it replaces. Otherwise message lookup, logs and any documentation keyed by number would shift. Some cases need care. The dbLookup "no match" path and the dbExecSql/dbSelect "no match" path both throw 2610 today. I plan to give them separate names, `F_DBLOOKUP_NOMATCH` and `F_DBEXECSQL_NOMATCH`, which reads better at the throw site. I still need to confirm that the second one keeps the value 2610 and doesn't silently introduce a new code with no message text. Likewise `getHSConnector` throws 2606, the Salesforce "no connector" code. I'll keep it as `F_NOSFCONNECTOR` so behaviour doesn't change, rather than inventing a HubSpot code in a refactor. The retired addlinkeddoc default case uses 2585, and its name is awkward. I'll keep the value and flag the spelling as unclear rather than rename things further.

The work spans more than this file. The connector-lookup helpers (2602, 2600, 2604, 2606), the argument-count checks (2500), substring bounds (2540), the `Func` conversions (2545, 2546, 2550, 2515), the global-variable date parse in config (2517), the tables `getMap` switch (10), the parser's unknown-function error (2557), the UI connector editors (63013, 63014, 63018), config loading (81000) and the org-chart source connector (86025) all get the same treatment. Each of those files needs the namespace that holds `MVErrors` to be reachable. In the tables file the exception is fully qualified, so I'll check that the name resolves there.

Edge cases are mostly about coverage. Any literal I miss keeps working, so nothing breaks if I leave one. A duplicate or wrong value in the constants, though, would quietly change which message a user sees. Codes that are reused across files, such as 2517, 2550 and 2555, should map to one name each so that the reuse stays intentional and easy to see.

A test should pin each new constant to its old numeric value, especially 2570, 2610, 2630, 2632, 40 and the connector codes. It should also trigger a few representative paths and check that the thrown exception carries the expected code and arguments. Good candidates are a missing global variable, a map number of 0 or 4, a db lookup returning zero rows or more than one row, and a process that fails to start.